Three lobby problems need fixing. When the internet-connection error window is closed, the game should try to reach the cloud again, but today it only closes the window. Saving to the cloud immediately while on another connection sends the save after a fixed short delay, whether or not the cloud connection is ready, so the save can be lost. Backing out of the second lobby panel opens the first panel by hand instead of going through the normal close path, so that path's cleanup is skipped. Each should behave reliably.

When the connection fails, the error handler hides ConnectingPanel, shows ErrorPanel, and writes "ERROR Internet connection" into LobbyStatus, which also fills the panel's text. CloseErrorWindow is meant to reconnect in that case, but it compares AutorizationStatus with that text. Nothing here stores the error text in AutorizationStatus, so the check probably never matches, and closing the window only hides it. A comment next to the error handler already records this mismatch. The fix is to compare LobbyStatus, the field that actually holds the text. I would rather do that than also copy the error into AutorizationStatus. That field drives the branching in OnConnectedToServer, and putting an error string in it would mix two meanings.

SaveToCloudImmedit sends at once if it is already connected to the cloud address. Otherwise it saves the old status in OldAutorizationStatus, sets AutorizationStatus to "CloudSave", calls Network.Connect, and schedules SaveToCloud with Invoke after 0.3 s. That timer guesses how long the connect takes. On a slow link SaveToCloud runs before the connection exists. If the connect fails, the timer fires anyway. The code already has the right signal. OnConnectedToServer is the legacy Networking callback that branches on AutorizationStatus, and "CloudSave" currently matches none of its branches. I will remove the Invoke and add a "CloudSave" branch that calls SaveToCloud, so the send waits for the real connection.

One detail matters here. The other branches also require scene 0. The cloud save should not, because a save may be requested after the match scene has loaded, and it changes no lobby panels. So this branch checks only the status. The summary on OnConnectedToServer has to say that every branch except the cloud save needs scene 0. The comment where SaveToCloudImmedit sets "CloudSave" still says it matches no branch, and its own summary still describes the 0.3 s send, so both need updating. The branches are separate ifs, but the status holds one value, so adding this branch still lets at most one run.

Some edge cases remain. If the cloud connect never succeeds, nothing is sent, where before a send was attempted with no connection. That seems more honest. I still need to check whether SaveToCloud or something else restores AutorizationStatus from OldAutorizationStatus. If nothing does, the status stays "CloudSave", and a later unrelated connection would send a second save. The path where the cloud is already connected is unchanged.

The third problem is in the panel-closing chain that tests which panel is active. The Lobby2Panel branch comes first, so a later Lobby2Panel test that calls CloseLobby2Window is never reached. This branch only activates LobbyPanel and deactivates Lobby2Panel. Whatever else CloseLobby2Window does is probably skipped. Calling CloseLobby2Window in that branch gives one close path. Deleting the dead later test is a separate cleanup, so I will leave it and keep the comment noting it is unreachable.

Tests should check three things. Closing ErrorPanel after the internet-connection error starts a cloud connect. With the status at "CloudSave", SaveToCloud runs only once OnConnectedToServer fires, including outside scene 0, and not before. Backing out of Lobby2Panel leaves the same state as calling CloseLobby2Window directly.